In the factory classes, the parameter holding a `Cup` is called `car` in the abstract `CreateCarfile` and `CreateCarfileFromFile` declarations and in `iRacingFactory.CreateCarfile`. The value is a cup, not a car, and the iRacing override of `CreateCarfileFromFile` already calls it `cup`. The name should say what the value is and match across declarations and overrides, so callers and readers are not misled.

In the abstract `Factory`, `CreateCarfile` and `CreateCarfileFromFile` take a `Cup` parameter named `car`. `iRacingFactory.CreateCarfile` does the same and passes `car` into the `Carfile` constructor as the third argument. `iRacingFactory.CreateCarfileFromFile` already names it `cup`, so the naming is inconsistent. A `Carfile` belongs to a cup and has nothing to do with a car object, so `car` is misleading. The clean fix is to rename the parameter to `cup` in both abstract signatures and in the `CreateCarfile` override, including where it is forwarded to the constructor. Renaming the override in the other direction would keep the wrong name. Behaviour stays exactly the same, because positional calls and argument order do not change.

The one way this can break something is a caller that uses named arguments such as `car:`. Those calls would stop compiling, so I still need to search the project for `car:` at call sites. Other `Factory` subclasses should probably be renamed too for consistency, although overriding with a different parameter name still compiles. No new test is needed beyond what already covers these paths.